After exporting the customers list (CSV, Excel, PDF or Word), the next action on the same page, such as deleting the selected customers, is silently ignored. The browser still shows the form it had before the download, but the server treats its next post as a page refresh. Exporting must not swallow the user's next action.

The PDF export check is also weak. It only confirms the file starts like a PDF and is not tiny. It should prove the customer data is actually drawn in the document, including a value such as an email address that may wrap across lines.

Today, when a page posts back, `OnPreLoad` in `BaseApplicationPage` compares the `RefreshTicket` from view state with the one stored in `Session` under the page's key. It then immediately stores the posted ticket in the session. `SaveViewState` issues a fresh ticket for the next render. This works when each post returns a new form, but an export ends with a file, not a page. The browser keeps the old form, which still carries the ticket that was just written to the session. Its next post therefore matches, `_isPageRefresh` becomes true, and the delete is dropped.

I want the posted ticket to be used up only when the response actually draws the form again. I'll drop the session write from `OnPreLoad` and do it in `SaveViewState`, guarded by `IsPostBack AndAlso Not Response.SuppressContent`. That way a file response leaves the previous ticket in place. I considered having each export handler restore the ticket instead, but that spreads the fix over every button and is easy to forget. Tying it to whether content is rendered covers all exports at once. The fix relies on the export path setting `SuppressContent` before `SaveViewState` runs, and I still need to check that every export button does this. A true refresh of a rendered page must still be detected. That holds because a normal postback renders content and so records the ticket as before.

The regression test should mimic the browser closely. It searches for "Bodega", remembers the page HTML and the listed ids, and posts the CSV export. It then sets `b.Html` back to the remembered form, because the test browser would otherwise adopt the export body. Finally it posts a delete of two selected rows and checks that they are gone. I'll rename the test to say it deletes after an export.

For the PDF, I'll extract the text the pages draw. The helper scans the bytes as ISO-8859-1 for FlateDecode stream headers and skips the two zlib header bytes. It inflates the rest with `DeflateStream` and collects each `(...) Tj` string in drawing order. Joining them without separators lets a value broken over lines, probably like `roland.mendel@ernsh.example` in a narrow column, still match as a whole. This assumes the exporter writes that exact stream dictionary form and one `Tj` per line, so it is tied to the current PDF writer. With real text checked, the length heuristic and the `%PDF` check can go. Other page tests may deserve similar export checks; the orders tests probably should confirm Excel output content too.